The test suite has overlapping coverage. Sign-in is checked in two places: a rules test drives the Facebook connect dialog frame by frame, and an online test connects and later logs out. The achievements service is also checked twice, in an online test and in an audit test. Waiting is done through the host's own wait call, and tests should instead share one wait, kept with the other test-engine helpers, that runs a fixed number of frames per second of game time. Each behaviour should be checked in one place, and every test should wait the same way.

This file's tests call Host.Wait whenever they need game time to pass: after Start, after LogOut, after UpdateScore, around ReceiveMail and SendGift, and after ShowAd. Other test files do the same. Some tests also run Host.Frame in their own loops. TestEngine already holds the shared setup (Reset, Boot, Run), so I want the wait there as well. Its meaning should be clear from the helper itself: it runs frames of 1/30 s each, and the count is the ceiling of seconds times 30, minus a small epsilon so that exact multiples do not gain an extra frame. Every test then advances time by a number of frames it can predict. In this file the change is a mechanical swap of Host.Wait for TestEngine.Wait, and the arguments (3, 1, 2) stay as they are. The same swap is needed in RulesTests, GameBoardTests, StartTests, GameJobsTests and AuditTests. I should still check the rest of the suite for any remaining Host.Wait calls.

The swap could shift timing. Whatever Host.Wait does per call, the new helper always runs a fixed number of 1/30 s frames. That is 30 frames for 1 s and 90 for 3 s. Tests that wait only briefly for async work, such as the 1 s waits before reading fuse.json or facebook.json, need enough frames for the fake services to answer. I should run these and confirm they still pass, rather than assume the frame counts match.

Next, the duplicated sign-in coverage. RulesTests has ConnectingSignsInAndRemembersThePlayer. It drives NotificationDialog.FacebookConnect with a hand loop of up to 3000 frames, then asserts SignedIn, that MostRecentUser in PlayerPrefs matches PlayerName, and that Me.Id matches PlayerName. The online test in this file already connects and asserts that App.Me.Id equals PlayerName. The only thing it lacks is the PlayerPrefs check. So I'll add the assertion that PlayerPrefs.GetString("MostRecentUser") equals PlayerProfile.Inst.PlayerName straight after the name check and before LogOut, while the user is still signed in. Then I can drop the rules test. Its dialog path still needs a look elsewhere if the dialog callback itself needs coverage.

For achievements, AchievementProgressReachesTheAchievementsService here sets LevelUp to 1f. It asserts that SetAchievementProgressSucceededEvent fired for "LevelUp" and that WSAchievements is a WSAchievementsAndroid. The audit test OnlyCompletedAchievementsUnlockOnTheGamesService already sets LevelUp to 0.5 and unlocks IsThisTheEnd, then inspects achievements.json. I'll move the event and type assertions into the audit test and subscribe to WSApp.Inst's event there. That test then asserts that the succeeded list is exactly IsThisTheEnd: partial progress must not fire the success event, and a real unlock must. This pins the rule more sharply than the old test, which only covered full progress. AuditTests will need a using for System.Collections.Generic.

There are some edge cases. The subscription must happen after Boot and the first wait, so that WSApp.Inst exists. The list assertion relies on no other achievement completing during boot. If it flakes, that would be the first thing to check. In RulesTests, the Nuclear enum-name assertion on tile type 7 goes as well. It asserted a name, not tile-drop behaviour, and the drop-range checks stay.

These moves leave the sign-out test pinning, among other things, the connected id, the remembered user, the return to DefaultUser, and the SignOutEvent status. The audit test pins that only completed achievements reach the games service and that the Android implementation is chosen. The remaining online tests keep their assertions and change only how they wait.